Computing the longest duration across an action's show, hide and animation targets throws a null reference exception when an entry in ShowObjects or HideObjects is unassigned, or when a PlayOtherAnimation entry has no clip. Empty slots should simply count as zero duration, so that the remaining entries still determine the result.

The method in ActionOnHelper walks ShowObjects, HideObjects and AnimationOptions.PlayOtherAnimation and keeps the largest of revealDuration or clip.length in maxDuration. Each loop dereferences the element directly: ShowObjects[i].showProperties, HideObjects[i].hideProperties and PlayOtherAnimation[i].clip.length. An unfilled array slot, or an animation entry without a clip, is probably common while someone is still setting things up, and any one of them aborts the whole calculation.

I'm treating a missing object or clip as a duration of 0f inline with a conditional. Skipping the slot would work too, but since maxDuration only increases when a value is greater, zero gives the same result and keeps each loop unchanged. For animations I only guard clip, not the PlayOtherAnimation element itself, so if that element type can be null it still needs a look. The same goes for showProperties and hideProperties. A test should mix valid entries with null objects and clipless animations and check that the maximum of the valid durations comes back without an exception.